The delete-confirmation prompt in the MailboxStat removal cmdlet builds its Yes and No choices under positional names like choiceDescription and choiceDescription2. A reader cannot tell which one means delete without reading its label. The names should say which choice is Yes and which is No, so the confirm logic is easier to check. Sibling cmdlets should get the same fix.

When Force is not present, the cmdlet builds two ChoiceDescription objects, "&Yes" and "&No", puts them in a collection and calls Host.UI.PromptForChoice with default index 1. Any result other than 0 cancels the delete. The logic is correct, but the variables are named choiceDescription and choiceDescription2. The check against index 0 therefore depends on the reader mapping position to meaning in their head. Renaming them to choiceDescriptionYes and choiceDescriptionNo makes the collection order read as Yes-then-No. That is the fact the != 0 test and the default of 1 rely on.

This is a pure rename. The labels, help texts, collection order, default index and the confirmation branch all stay the same, so behaviour does not change. The other delete cmdlets use the same pattern with names like choice1/choice2 or cd1/cd2, and I'll rename those to Yes/No forms too for consistency. A test could pin down that without Force, only choice 0 proceeds to deletion and the default of 1 cancels.